The puzzle tests open with comments carrying internal tags such as "J40:", "J41:" and "J42:", plus a stray "(slip 2)" note. These are meaningless to anyone without the private tracking sheet they refer to. I want each test's comment to read as a plain description of the behaviour it checks, with those tags and notes dropped. The comments should stay useful to new contributors and the test code should stay exactly as it is. The same clean-up probably applies to other files too.

Each test in PuzzleTests has a one-line comment above its [Fact] that says what the test checks. Examples are the memory columns handing over the key after every round, the power object being destroyed in time, and the pressure plate opening the door while something stands on it. Every one of those comments starts with a tag like "J40:", "J41:" or "J42:". One of them, on PowerObjectDestroyedInTimeWinsTheKeyAndDoor, also ends in "(slip 2)". The tags say nothing about the behaviour. They only point at an outside numbering scheme that readers of the code cannot follow, so they are noise.

My plan is to remove the prefix, capitalise the first word of what is left, and drop the trailing "(slip 2)". The descriptive wording stays unchanged. I considered putting the tag into a test trait or category instead. I am not doing that, because nothing in these tests filters on such tags, and keeping them would keep the dependence on the outside scheme. Renaming the test methods is also unneeded, since the names already describe the behaviour.

This only touches comments, so I am not changing any assertion, setup or helper, and the tests should behave exactly as before. Other test files, or possibly source files, probably carry the same kind of tag, and I should search the project for the pattern so they get cleaned in the same pass. No new test is needed to pin this down. The existing suite just has to build and pass as it does now. The one thing I need to check is that I don't change the meaning of any comment while removing the prefixes.